The DormeVik projects carry many stale using directives that point at DranoVex and CyraTor namespaces that are unused or have moved. This file should compile cleanly without them, and its sort routine must still resolve to SpreadsheetGear's sort key type.

This file imports DranoVex.DBObjects, but probably nothing here needs it any more, like the other stale imports being cleared across the solution. The sort routine builds sortKeyAttay from a bare SortKey. That name currently resolves through the using directives. Once the imports shift, it could become ambiguous or bind to a different type. DranoVex, DranoVex.Views or DranoVex.Structures may well define their own SortKey, and that still needs a look.

Rather than hunting for the conflicting type or adding an alias, I'll qualify both the array type and the constructor as SpreadsheetGear.SortKey. That keeps the call explicit and makes it independent of which DranoVex namespaces are imported. SortOrder and SortDataOption stay unqualified, so I should confirm they don't clash as well. A test should sort a range on a given column index, ascending and descending, with TextAsNumbers, and check the row order. Merged areas should still be restored after the sort.